In the first level, the water nearest the tree only counts when the root's first step goes down a set distance. A first step in another direction can miss the nearest water, so a new player's opening move may collect nothing. The unbreakable rock also needs to move down the level, to sit level with the rock-smash powerup. The fungus alert colour is plain magenta; it should be a darker purple. The layout comment at the top of the scene builder must match the new positions so it stays a reliable map for designers.

The scene builder places every level object at fixed level-local positions, and a comment block at the top lists them. The first root tip is at (0, 9). Water1 is a circle of radius 0.35 at (0, 8.35), and the comment says only "the first free 0.3 step down from the tip touches Water1". That gap is tight. The tip is 0.65 from the water centre. A 0.3 step straight down ends 0.35 away, which exactly equals the radius. So the step only just grazes the water, and a step that is angled or shorter would miss it. The opening reward depends on a borderline overlap and on where the player happens to click.

I am moving Water1 up to (0, 8.45). The tip is then 0.55 from the centre, and a 0.3 step down ends 0.25 away, well inside the 0.35 radius. Because the first path point is free, any first step down should now reach the water. I prefer this to enlarging Water1's radius: a larger collider would creep toward the tip and the tree sprites at (0, 10.3), and the reward would look bigger than its size of 3. Moving it is a small, contained change. Water2 at (0, 7.3) is still more than two radii (0.7) away, so the two water circles do not overlap.

The unbreakable Rock moves from (1.3, 7.6) to (1.3, 5.6), level with the RockSmashPowerup at (0, 5.6). I probably want it near the breakable rock and the powerup so players can compare a rock they can smash with one they cannot. I need to check for overlaps. The powerup has radius 0.3, and a 1.3 gap leaves 0.55 between the edges. The mole path runs at x = 2.8 with the mole at radius 0.3, which leaves 0.75. BreakableRock at (0, 4.7) is about 1.58 from the new spot, far more than the 0.9 the two radii need. The comment line must show the new coordinates. Levels 2 and 3 reuse the same layout rotated about the centre, so they follow automatically.

The fungus NotificationColor changes from Color.magenta to a darker purple, (0.6, 0, 0.6). Full magenta is probably too loud, or too close to another colour in the UI. This only changes how the alert looks.

No other files change. Anything that relies on Water1's old spot or the rock's old spot, such as tutorial hints, probably needs a look. A test should check that, from the tip at (0, 9), a first path point one 0.3 step down overlaps Water1's collider. It should also check that the rock at its new position overlaps neither the RockSmashPowerup nor BreakableRock, and stays clear of the mole's path.